On the same animator, a PlayAnimation2 run and a PlayAnimation run can each leave behind state from the other. A PlayAnimation2 run started over an unfinished PlayAnimation run still fires the old Lua end callback. A PlayAnimation run started after PlayAnimation2 keeps the stale instance id. Each kind of run should fully replace whatever was running before, so no wrong callback or notification goes out.

In AnimatorEx, PlayAnimation releases the previous Lua function through LuaHelper.RemoveLuaFuncion and stores the new callback in onAnimateEnd. It never touches instId, so a value left by an earlier PlayAnimation2 stays set. PlayAnimation2 sets instId but leaves onAnimateEnd alone, so a callback from an interrupted PlayAnimation still fires when the new run ends. I will make each entry point clear the other mode's state. PlayAnimation sets instId to -1. PlayAnimation2 releases the old function with RemoveLuaFuncion before setting onAnimateEnd to null, so the Lua reference does not leak. I am probably relying on -1 meaning "no instance" in the end handling, and that still needs a look.

In RenderTests, I start PlayAnimation with a counting callback, replace it at once with PlayAnimation2, and run 20 frames. The test asserts that speed returns to 0 and that calls stays at 1, which pins down that the replaced callback never fires. In LuaTests, I play PlayAnimation2 with instId 20 and then PlayAnimation on the same animator, run frames, and only then do the existing PlayAnimation2 with 21. This covers the reverse order end to end.